At startup nothing is registered and no start objects exist yet. The managed save converter for version 13 to 14 is never known to the native runtime, and the SQLite database component is never created. As a result, saves cannot move to version 14 and the database never starts.

Right now both Register and Scene in Program are empty. So the managed converter class that overrides the native converter base is never registered with the IL2CPP runtime. Nothing builds the database object either. The doc comment on Register says registration has to happen before any of these objects is created, the way the game's loader does it. So SaveConverter_GD_14 goes through ClassInjector.RegisterTypeInIl2Cpp in Register. Registering it lazily at first use might be too late, because native code probably looks the class up on its own.

For Scene, I want to mirror the game's first scene by creating a GameObject named after SimpleSQLManager and adding that component. That way the engine itself sends Awake and OnApplicationQuit, and I don't call them by hand. The new SimpleSQL wrappers and the static SaveConvertSystem.Convert entry support this. Tests should pin down what the GD_14 converter does to a version 13 save: large ids and night fish data are dropped, isNightLock is cleared to false, and isNightRelease mirrors the old isNightLock. They should also pin down CheckType, Rename, and that the proxies join.